The projection routines in this module call their shape and coordinate-reference helpers through two-letter names such as ll, lm, lb, kj, ku and kn. Nothing in those names says what the helper does. A reader has to open each one to learn that one empties the target shape and another copies a coordinate reference. This makes the many error paths hard to review and easy to misread. These helpers should have descriptive names that match the operation they perform, applied across every file that calls them. Behaviour and return codes must stay exactly as they are.

The projection code in this file is mostly error handling. Almost every failure branch calls ll(tgtShape) and then returns a status such as -2008, -2026, -2004 or -2018. The part loops start with lm(shpRecPnt) or lm(srcShape) to get a part count. The projected-CS branch builds the target reference with kj, fills its domain with ku, and attaches the coordinate system with kn. The non-projected branch calls lb(tgtShape.coord_ref, coordRef) instead. Each of these calls is correct. The problem is that none of the names says what it does, so checking that every early return clears the target depends on already knowing what ll means.

The helpers' own context tells me what they do. A comment in a sibling file says ll "clears the target before any early return", so it empties a shape. lm feeds a variable called numParts and is checked with "< 1" against -2008, so it counts the parts, rings or paths. kj's header reads "Core code for Init()" and marks a new record valid. kn matches the PutCoordSys core routine. ku is the counterpart of the RubberSheetTo routine kk, working from a domain. lb copies one coordinate reference into a target. I will give them names in the same style as their siblings: LocalCoordRef* for the coord-ref record routines, and Shape*/CoordRef* for the shape-level ones.

I prefer renaming over adding comments at each call site. There are dozens of ll calls in this file alone, and they appear again in the clip, union and coordinate-reference files. A comment next to each one would drift out of date and add noise to branches that are otherwise two lines. A name carries the meaning to every caller at once. I am keeping this pass to the helpers I can name with confidence. Others here, like gl, gh, ls, mi, hf, ba, gu and ht, keep their current names for now. I would rather leave them alone than guess wrong.

Module is a partial class spread across several files, so each rename must land everywhere in the same step. That means the definitions in the coordinate-reference file (kj, kk, kl, km and the rest, along with la, lc and ky, which they call) and every caller in the projection, clip and union files. Any call site I miss will fail to compile, because the old name will no longer exist, so the compiler catches partial renames for me. I also have to fix comments that mention the old names. One such comment says the 1234 marker "la checks", and it needs to name the new validity check.

Nothing about control flow changes. The argument order for the copy helper stays target first, then source, in every call. The out parameter on the init helper keeps its out modifier. Every branch keeps its existing status: -2008 for a shape with no parts or a part with fewer than one point, -2026 for a point-count mismatch, -2000 and -2008 from the rebuild mapped to -2004, -2018 for a null horizon list, and a return of 0 when gu reports nonzero. The two places that empty iShapeRec or newf (the -2000 polygon fallback and unknown entity types) keep emptying only that part, not the whole target.

Since this is meant to be a pure rename, tests should pin down behaviour that must not move. After each failure path, the target shape should come back empty with the same status as before. In particular: a zero-part source returns -2008; a transform that converts only some points returns -2026; and a rebuild failure of -2000 or -2008 returns -2004. A projected target should still get z/m scaling and cluster tolerances copied from the source. A non-projected target should take coordRef as is. A full build of the project also proves that no reference to the old names survives.